Creating a configuration after one has been deleted can fail or clash. The new row gets the current number of rows as its id, so after a deletion that number can already belong to a remaining row. Creating a configuration should always work and take a free id, reusing one freed by a deletion. The tests should stop relying on the "count as id" rule.

Today the Config create action sets id_config to Convert.ToByte of the configs count and inserts the row. This holds only while ids are contiguous from zero. After deleting a row in the middle, the count equals an id still in use, and the insert collides. The helper Create in the tests rests on that same assumption: it counts "/Config/Edit/" links on the list before creating and returns that count as the id. The test named CreateStoresTheRowWithTheCountAsIdAndReturnsToTheList locks in the behaviour I want to get rid of.

In the controller I pick the smallest id from 0 to 255 that the loaded list does not use, since the column is a TINYINT. I wrap the read and the insert in a static lock so two concurrent creations don't choose the same id. In the tests, Create now reads the id of the new row from the list page returned after the post. It matches the cells for the values it just sent (5, 30 and the email), so it no longer guesses. I rename the create test to drop the "count as id" claim. The delete test should pin down the actual bug. It creates a row, creates a second one after it, deletes the first, checks that it's gone from the list, then creates again and expects the freed id back. With the old count rule, that last creation would pick the id of the remaining row.